In the My Items tag filter strip, the comment above the tag buttons says that hovering a tag selects it. That is not the intended behaviour: clicking selects a tag and hovering only shows its name. The comment should say this so readers are not misled.

Each tag slot is drawn as a box, with a star for the "every color" entry at -1 or the tag art otherwise. Then `_tagFilter = t` is set when `over` is true and `HubInput.Hover` returns true for the slot's id and label, which is "Every color" or `TagArt.Names[t]`. The comment claims that hovering, not clicking, does the selecting. That contradicts the intended interaction, where a click selects and hover only shows the name. Anyone reading the comment would assume the strip is hover-driven.

I am only rewording the comment to describe the intended behaviour and keeping the note about -1. I need to check what `HubInput.Hover` actually returns. Its name suggests it may be true on plain hover. If so, the condition itself still selects on hover and needs its own follow-up, because fixing the comment does not change what the code does. A test should confirm that a click on a tag sets `_tagFilter` and that hovering alone only shows the name.